The usage screens show a fixed word instead of the month wherever a date label should name it. This affects the weather day cards, billing period descriptions, graph period labels and the bill comparison chart axis. Every one of these should show the abbreviated month name, with a two-digit year on the chart axis, so users can tell which period they are looking at.

In this view model, the Day1, Day2 and Day3 tuples build a label from the temperature, `date.ToString("TORRADOR").TitleCaseString()` and `{date:dd}`. "TORRADOR" is not a month specifier: the month pattern is uppercase M, and none of these letters is a recognised custom date specifier. So the label probably renders that word literally for every date, and no month appears. The fix is to pass "MMM", the culture's abbreviated month name. TitleCaseString stays in place, so the capitalisation rule is unchanged.

The same bad pattern is used in BillingPeriod.Description, the usage graph period helpers, and the displayed-period labels for Month, Day and Hour granularity. All of them get "MMM". The chart axis LabelFormat "TORRADOR YY" also needs fixing, and "YY" is wrong there too, so it becomes "MMM yy". A test should format a fixed date under a fixed culture and assert that the month abbreviation appears together with the two-digit day.